The service request classes refer to types with short, meaningless names such as px, bla, vq, qm, wy and azd. This makes it hard to tell what each request carries or which interface it implements. These types should have descriptive names, so the service layer can be read and maintained without guessing.

GenericServiceRequest implements IServiceRequest<px> and an interface called bla. It stores a px value that is null until Inject is called, and holds an IServiceAnswer<px>. Neither name says what the value is or what role the extra interface plays. The same problem appears in BoolAnswerRequest (vq), DictionaryRequestTask (qm) and ServiceCommand (wy, azd, and the members wbd and kgb). The fix is a rename across the project: px becomes GenericServiceValue and bla becomes IGenericServiceRequest. I'll rename the types themselves rather than add aliases or wrappers, because wrappers would leave the unclear names in place.

Behaviour should not change. The constructor still sets value to null, Inject still assigns the value, and SetAnswer still stores the answer and returns this. Every declaration of the renamed types and every place that uses them, including files I'm not touching here, probably needs updating in the same pass. I'll check that nothing finds these types by name through reflection or serialization. The main test is that the project compiles and the existing request and answer flows behave as before.